The startup-failure text switches on database failure reasons that no longer match the enum's member names, now that Busy, PermissionOrIo and Timeout have been renamed. The build is probably broken until it is updated. Users should still get the same specific message and hint for a locked, unreadable or timed-out database, not the generic fallback.

StartupFailure maps a DatabaseFailureReason to a message and a hint using a switch expression. Its arms still name Busy, PermissionOrIo and Timeout, but the enum now calls these Locked, Unreadable and TimedOut. The credential-store side has also moved to a plain Locked, but there it means the keychain itself is locked, not that another holder has it open. The fix is to rename the three arms so they match, and to leave the message and hint strings exactly as they are. I could have gone back to the old enum names instead, but the rest of the code is clearly moving toward the new ones, so I follow that.

Each arm has to point at the right meaning. Locked gets the "locked by another process" text, Unreadable gets "could not read or write", and TimedOut gets "took too long to open". I also need to look for any other switch or string that uses the old names, tests included. A test should check that each of these three reasons returns its own specific title and not the generic default, which would also catch a reason that gets dropped and silently falls through.